When monitoring is stopped, values that changed during the last polling interval are never reported, because the monitor quits without checking them. Stop should guarantee that any change made before it was called is still picked up and delivered before monitoring ends.

Today the poll thread loops on `cancel.Token.WaitHandle.WaitOne(this.updateRate)`. When Stop cancels the token, the wait returns true and the loop exits immediately, skipping `Poll()`. Anything that changed between the previous poll and Stop is silently dropped. The doc comment only promises that a running poll finishes.

I'll restructure the loop so it tests `cancel.IsCancellationRequested`, waits on the handle, and then polls unconditionally. A cancel during the wait still wakes the thread early, so Stop stays responsive, but one final `Poll()` runs before the condition is checked again. I could instead add a `Poll()` after the loop. Keeping it inside the loop is simpler, and it keeps the wait-then-poll order of a normal cycle.

There are two edge cases. If cancellation lands while `Poll()` is already running, that poll counts as the last one and no extra poll follows. If the token is cancelled before the thread first checks the condition, no poll happens at all. The Stop comment needs rewording to match the new behaviour. Whether Stop waits for the thread to finish still needs a look, because the guarantee only holds for callers if it does.

A test should change a value and call Stop straight away, well inside `updateRate`. It should then assert that the change notification arrives.